The physics debug renderer still implements separate outline and solid callbacks for polygons and circles, but the base drawing class is moving to solid-only callbacks. The renderer should keep working against that base class, and still draw polygon outlines and circle outlines with an axis line, so physics debugging remains visible.

Right now `DrawPolygon` loops over the vertices and emits segments. `DrawSolidPolygon` just forwards to it. `DrawCircle` approximates the circle with 16 segments built from cos and sin. `DrawSolidCircle` calls `DrawCircle` and then adds a segment from the center along `axis`. The base class probably no longer declares the non-solid variants, so those two overrides would break the build, and the solid ones are the only entry points left. I could keep `DrawPolygon` and `DrawCircle` as private, non-override helpers. But each one has a single caller, so I'd rather move their bodies straight into `DrawSolidPolygon` and `DrawSolidCircle`. The axis segment stays after the circle loop. A short doc comment will say that shapes are drawn as outlines, because the "Solid" name now hides that.

The vertex loop over `count` with `FixedArray8` stays as it is, so polygon behaviour doesn't change. I still need to check whether anything else in the project calls `DrawPolygon` or `DrawCircle` on this class. A test should check two things: a solid polygon with n vertices produces n segments, and a solid circle produces the 16 ring segments plus one axis segment ending at center + radius × axis.